While the player is open, the now and next programme lines stay frozen at whatever they were when the channel was opened or last switched. A programme can end on screen and the player keeps naming it, and the hourly guide refresh is never picked up. The channel tiles already keep their programme text current against the clock. The player should do the same: keep now and next current for as long as it stays open, and stop when it closes.

Today PlayerViewModel computes now and next in UpdateGuide, which appears to run only when a channel starts playing or the viewer switches channels. The guide arrives through a Func<ProgrammeGuide>, so calling it again later returns whatever the hourly refresh has loaded. Nothing makes that later call happen, so the text goes stale both as the clock moves past programme boundaries and as the guide is replaced.

I'll give the view model a one-minute PeriodicTimer, matching the minute clock the tiles use, and start a loop from StartAsync that calls UpdateGuide on every tick. I'm not adding a separate guide-changed notification, because re-reading the Func each minute covers both causes with one mechanism. The loop is started fire-and-forget alongside PlayChannelAsync, so playback doesn't wait on it. It has no ConfigureAwait(false), so each UpdateGuide should resume on the caller's context, presumably the UI thread that called StartAsync. That still needs a check.

Dispose now has to dispose the timer as well as cancel _attempt. Once the timer is disposed, WaitForNextTickAsync returns false and the loop ends quietly, so a closed player stops reading the guide. A PeriodicTimer allows only one waiter at a time, so StartAsync must run once per player. I believe it does, but I should confirm. A test should pin down two things: after Dispose the loop finishes, and a tick re-reads the guide Func and updates now and next. A real one-minute wait makes the tick hard to test, so it probably needs a way to advance time.